Other parts of the game need to list the fighters sharing a battle in a somewhat different way from the command menu. The combo and target buttons in the command menu must keep showing exactly the fighters they list today.

In MenuCom, the combo secondary menu and the target branch both fill btnList from LyokoGuide.GetAllFighters_FromIdenticBattle. The combo menu uses acc.guideCibleOrVehicle and the target branch uses acc.guideCible. Buttons at index i below liste.Count are bound to a fighter. The helper is changing elsewhere to take a second boolean argument, probably so that other callers can widen or filter what counts as a fighter in the same battle. Once it takes that argument, these two calls stop compiling.

I could give the new argument a default value so existing calls stay as they are. I prefer to pass false explicitly at both call sites, so the menu's choice is visible. I still need to confirm that false keeps the current result in the helper. A test should check that the combo and target menus build the same button list as before for a battle involving the targeted guide.